When a KDB item is copied into a parent, the duplicate check looks at the wrong parent. Users can end up with the same root item twice under the real target, or get a needless duplicate prompt. The check must run against the parent actually receiving the copy.

In the copy routine, before inserting the copied item, I check whether its root item uid (taken from the IKdbRel tag on itemToCopy) already exists under the parent. If it does, the user picks a replacement in the "Duplicate Item" dialog, and an empty choice keeps the original. If a non-empty replacement uid is itself already present, a message box blocks the copy. Both checks call HasDuplicate on parentItem. The routine also has parentCopyItem, which is presumably the node the copy actually lands in. So the duplicate detection is likely checking a different node than the destination. That would let real duplicates through, or raise the dialog when the target is clean.

My fix is to point both HasDuplicate calls at parentCopyItem, so the initial prompt and the replacement check use the same destination. I will leave the dialog flow and the Guid.Empty handling alone. A test should copy an item into a target that already holds the same root uid and confirm the prompt appears. It should also check that a replacement uid already in that target is rejected, and that copying into a clean target proceeds without prompting.